The EQ code sends commands to the DSP by writing a CommManager.CommCmd value as the first byte, for example CommManager.CommCmd.EQ_SET_FLAT_RESPONSE in EQBaseController.sendSetEQFlatToDSP. CommManager does not define that command set, so those calls have nothing to resolve to. The EQ command names must exist and must map to the firmware's command bytes so that flat, bypass, model, band gain and PEQ changes reach the device.

Today CommManager has its state enum (it ends with CheckCommTimeout) and then its "Command IDs" section, but it has no CommCmd enum. EQBaseController still casts CommManager.CommCmd.EQ_SET_FLAT_RESPONSE to a byte, and the other EQ senders probably do the same. I add a public nested CommCmd enum inside CommManager. I give each member the value of the existing StaticVars command constant instead of a new literal, so the firmware bytes stay defined in one place. The members cover all-bands gain, flat, bypass, EQ type, one-band gain, PEQ frequency, Q and gain for one band, and PEQ gain, frequency and Q for all bands. This is the same pattern as the new LinkStateEnum, which wraps the StaticVars link-state constants.

One edge case is the types. The enum's default underlying type is int, so each StaticVars constant needs to be a compile-time constant, and every value must still fit in a byte when callers cast it. The sendDataToHardware parameter has been renamed to mustWaitForReply, and the EQ calls need to follow that. A test should check that each enum member, cast to byte, equals its StaticVars constant, and that sendSetEQFlatToDSP sends the bytes CMD_APP_SET_EQ_FLAT, channel and link state.